The spread-of-influence check in unit case 4 does not handle the Dm28 result. The switch in setMessageDgreaterSpreadOfInfluence has branches for Case4A, Case4B and both together, but none for Dm28. So when the slab thickness dm is too large for the governing column side, no specific "D greater than spread of influence" error is shown for the correct side. Users need that error, naming the governing column side, "Slab.dm", and the maximum allowed value, just like the other cases.

In setMessageDgreaterSpreadOfInfluence, case 4 currently switches on the combined Case4A/Case4B flags. The comments say case 4 formats its own text and never calls getMaxDOnSpreadOfInfluenceText. The Dm28 result has no branch, so nothing correct is reported for it. I am adding a Dm28 branch. It asks getMaxSpreadOfInfluencePropertyCase4(Position) whether the governing property is "Column.a". If it is, the branch removes ERR_DgreaterSOI_B and adds ERR_DgreaterSOI_A. Otherwise it does the reverse. The message parameters are the property name, "Slab.dm", and getMaxDOnSpreadOfInfluenceText(Position, result). Removing the opposite side's message keeps a stale error from the other side from lingering, which matches the single-side branches. I reuse the existing max-D text helper rather than a local string.Format, because the limit for Dm28 depends on the code and the helper already knows how to get it.

This breaks one stated assumption. The comment above the getMaxSpreadOfInfluenceDIN call warns that it throws for unit case 4 under those codes. It says this is safe because case 4 never calls the text helper. Now case 4 does call it, but only for Dm28, which I believe those codes never return. That belief is worth checking. I will reword that comment and the one next to the Case4 throw. A test should cover both the "Column.a" and the other-side outcome for Dm28. It should confirm the right message ID, that the opposite ID is removed, and that the value text appears.